When the letter plates are shuffled, each plate's final spot on the circle does not match its new place in the list. The list order changes partway through the animation, but the plates still move to spots from the old order. Each plate should end at the angle for its new index.

Right now the shuffle sequence first adds each plate's SetPositionWithAnimation tween at time 0. It then uses InsertCallback at 0.3 s to swap each index i with a random index from Random.Range(i, Count). The loop that builds the circular tweens, 360/n degrees apart, runs straight away, while the sequence is still being built, so it reads the list before the callback has run. The plates fly to angles set by the old order, and at 0.3 s the list is reordered under them. After that, an index no longer matches the spot where its plate sits.

The simplest fix is to do the swap loop right away instead of inside a delayed callback, so the angle loop reads the shuffled order. I keep the swap loop as a plain block. Delaying the angle tweens as well would only make the timing more fragile. Random.Range with integers includes its lower bound and excludes its upper bound, so index i can swap with itself, and every order stays equally likely. A one-plate list needs no special case. I still need to check whether any other code depended on the list keeping its old order for the first 0.3 s. A test should check that after the shuffle, the plate at index i ends at angle i·360/n.